In the Eurocode bolt helpers (edge distances, spacings, shear and bearing resistance), every optional report entry is written through CCalcRes.AddCalcRes, and its return value is stored in a local that nothing ever reads. These locals have unclear names such as ºee_2_max_1 and ºeF_b_Rd_5. They add noise, and they probably cause unused-variable warnings that hide warnings that matter. I want these calls to read as what they are, side effects that append to the report. The computed values, the report content and the returned results must stay exactly the same.

Each helper in this namespace follows the same pattern. It computes a quantity such as e_2_max, p_1_max, α_v, F_v_Rd, k_1, k_2 or F_b_Rd. Then, if aCalcRess is not null, it builds an entry with CCalcResFactory.SetupCalcRes and passes it to CCalcRes.AddCalcRes. Finally it returns the quantity. The result of AddCalcRes goes into a local declared with var, with names like ºee_3_max_1, ºep_1_i_max_1, ºeα_b_6 or ºek_1_12. None of these locals is read afterwards. Each one sits alone in its own if block, and the method either goes on to unrelated work or returns the computed value, not the local.

The problem is only about readability and warnings. A reader sees an assignment and expects the value to matter, and then has to confirm that it doesn't. The names are also unclear, so they explain nothing. A compiler or analyser will probably flag each of these as assigned but never used. There are about a dozen in this file, enough to bury a real warning.

The fix I want is to call CCalcRes.AddCalcRes as a bare expression statement and drop the declaration. I could instead write a discard, `_ = CCalcRes.AddCalcRes(...)`, which would say openly that a return value is being ignored. I don't think that intent matters here. The comment in the first helper already says the returned value is the same either way, and these blocks exist only to record notes. A bare call is the plainest way to say that. Wrapping the whole null check plus AddCalcRes in a shared helper would cut more repetition. But it reaches beyond this cleanup and would change the shape of every method, so I'll leave it.

The behaviour must not change. Removing the variable keeps the call itself, so the argument expressions are still evaluated in the same order and the entry is still appended. SetupCalcRes is still invoked with the same labels, value, unit and references. The null guard on aCalcRess stays around each call, so a null collection still writes nothing. Every return statement stays as it is. One thing needs checking: none of these names can be read later in the same scope. Because each local is declared inside the if block, it can't be referenced outside it, and inside the block nothing follows the call. Reusing a name elsewhere in the method, such as a later var with the same name, would also be a compile issue I need to confirm isn't there. Since the names all differ, that seems unlikely.

Nothing else should need to change. AddCalcRes keeps its signature, and callers elsewhere that do use its return value are unaffected. I should still search the project for the same discarded-local pattern in other Eurocode files. This task covers only this file, but a follow-up could tidy the rest the same way.

For tests, the useful check is that the change is neutral. Call each helper with a collection and confirm that the returned value and the appended entries are identical: same count, labels, values and units. Call each helper with null and confirm that the return value is unchanged and no exception is thrown. A clean build without the unused-variable warnings for these methods is the other sign that the work is done.